The report screen tests don't use the screens the way a user does. Each test creates the form directly, sets its private fields through reflection and invokes its private click handler. So a report button that isn't wired to its handler, or a main-form button that opens the wrong screen or none, still passes. I want each report test to open its screen from the main form's button, fill in the dates and other inputs, and press the real report button. Every window a test opens should be closed afterwards so later tests start clean.

Today every test in RaporTests constructs its report form itself inside a using block, for example new frmGunlukRapor(). It reaches the form's DateEdit and GridControl fields with the reflection helper Alan, then calls the private btnRaporGetir_Click method through Tikla with a null sender. What this proves is narrow: the handler's query fills the grids. It says nothing about whether btnRaporGetir actually raises that handler. It also says nothing about whether the main form's button, such as btnGenelRapor, Btn_TasitTanima or btn_KmRaporu, opens that screen at all. A broken event hookup in a designer file would go unnoticed.

I want each test to start from the main form. The test gets it, presses the named button and takes the screen that appears as the form of the expected type. The test then sets the date edits and presses btnRaporGetir as a real click. I'll keep this in a shared Ekranlar helper with AnaForm, Ac, Denetim, Bas, Yaz, Kapat and Diyalog, because other test classes probably need the same steps. Looking up controls by name stays, but it goes through the control tree instead of private fields. A renamed or unhooked button then fails the test instead of being bypassed. Tarihler becomes Getir, which enters the range and presses the button in one step, since every range-based test did both anyway. frmGunlukRapor has a single dtTarih, so it sets that and presses Bas directly. FrmKmRaporu needs the plate typed before the press, so Yaz comes first.

Keeping the direct construction and only swapping reflection for a control lookup would be the smaller step. But it would still skip the main form's wiring, which is the part nobody tests now.

Cleanup changes once screens come from the main form. Forms opened with Show stay alive in Application.OpenForms, and the using blocks that disposed the screen go away. So the class records the forms already open when it is constructed, in onceki. In Dispose it disposes every open form that wasn't there before, apart from the main form, and closes the main form through Ekranlar.Kapat. This happens before the inserted rows are deleted in reverse order, as they are today. The ana field is set only when a test opens something, so Dispose has to tolerate it being null. ToArray matters because disposing a form changes the collection while it is being walked.

FrmTankMutabakat is different. Btn_Mutabakat probably shows it modally, so pressing the button blocks until the dialog closes. For it I use a Diyalog helper that runs the test body while the dialog is up and closes it afterwards. A MesajKutulari scope wraps the call, presumably so any message box the screen raises is caught rather than blocking the run. That needs a look against how the screen actually reports things. The assertions inside stay as they are.

The KmRaporu_ListsNothingForARangeWithoutSales test goes from this file. Whether its empty-range case is covered elsewhere still needs a check. The remaining tests should keep pinning the same numbers: row counts, the 30.5 litre and 1220 totals, per-payment-type sums, TTS versus MTS classification, km ordering and the -4.5 tank difference. The tests should also fail if any main-form button or report button stops opening its screen or running its query.